Finishing level 24, the last level of an episode, never opens the next episode, so players get stuck at the end of episode one. Clearing the final level should unlock and switch to the next episode, and report that episode as the newly unlocked one.

Right now, when the current level equals the highest unlocked level, the code raises the unlock counter while the next level is still at most 24. Once that fails, the fallback runs only when `UserPrefs.currentEpisode < 1`. Episodes count from 1, so that branch never runs. Even if it did, `unlockedEpisodeNumber` is set to `currentEpisode + 1` after `currentEpisode` has already been incremented, which reports an episode one past the real one.

I'll bound the check by `episodeUnlockArray.Length`. That way the last episode simply stops, and indexing `currentEpisode - 1` after the increment stays in range. I'll also set `unlockedEpisodeNumber` to the incremented `currentEpisode`.

The parking-complete path probably also has to reach the `LEVELCOMPLETE` state so that this code runs; that still needs a look.

A test should set up two episodes and cover two cases. Completing level 1 with 5 unlocked keeps episode 1. Completing level 24 moves both `currentEpisode` and `unlockedEpisodeNumber` to 2 and sets the second unlock flag.